The company and state-registration pickers cannot open with a given entry already chosen. Some screens should open them on a known company or registration, for example the one the user picked last, instead of making the user search the grid again. The picker contract needs to accept that starting choice. The document flows in this view model have no earlier choice to offer. Two of them filter registrations by NF-e issuing, and one by a non-blank MDF-e series. For these flows the pickers should keep opening on the first row of the list.

In this view model, three flows follow the same pattern. Each lists the active companies ordered by name, asks the view to pick one through SelecionaEmpresa, and returns if the result is null. It then loads the state registrations for that company and asks the view to pick one through SelecionaInscricaoEstadual, with the same null check. Two flows keep registrations with IsEmissaoDeNFeHabilitada. The third keeps those with a non-blank SerieMDFe. Neither picker call can say which item should start selected.

The grid pickers behind these calls now take an initial id and look for the row whose item has it. When no row matches, the base grid selects the first row, and with an empty list it selects nothing. So both methods on the view interface get a second integer argument, the id to start on. I'm passing 0 at all six call sites here. These flows have no remembered company or registration, and 0 is probably never a real id, so the picker falls back to the first row. That is presumably what users already see today, though the current view implementation still needs a look to confirm it. I'm using a plain id instead of passing a DTO because the picker matches on Id anyway, and an int is easy to store between sessions. The alternative would be an optional parameter defaulting to 0. I'm not doing that, because a required argument makes every caller decide explicitly.

An empty registration list remains possible, for example when a company has no NF-e-enabled registration. In that case nothing is selected, so the picker presumably returns null and the existing null check ends the flow. The null return on cancel also stays as it is.

Beyond this file, the interface declaring SelecionaEmpresa and SelecionaInscricaoEstadual needs the new signature. Its implementation must forward the id to the pickers, and any other callers have to be updated. A test should check that an initial id of 0 selects the first row, that a matching id selects that row, and that an empty list gives no selection and a null result.